When a DayZ server update through the workshop updater is refused before its install even starts, for example because the configured Steam account has not been tested yet, the instances stopped for the update stay down. They should come back up, the same as they do after a failed install.

In WorkshopUpdater, a server update stops the running instances and then asks _gameServers.StartMasterInstall for a job. If no job comes back, the code returns the error straight away. The branch that handles a job that ran and did not succeed probably restarts the instances, judging by how that path is meant to behave. The early return skips that, so a refusal leaves the server stopped with nobody bringing it back. I will make the null-job branch call _supervisor.Start for each entry in `running` before returning the error. I am not reworking the flow to check the account before stopping anything, because the refusal reason is owned by StartMasterInstall and I want to keep the change small.

The test sets an untested Steam account, requests an update with server = true, and waits for the job to fail. It then asserts the instance state is "running" again. Afterwards it restores the tested account and re-runs the account test so later tests start from a clean state.